ShootingManager types its scene fields through aliases onto types nested in BulletSporesTimeData and pulls in several namespaces it does not need. The rogue shooting code should use the same SceneType the rest of the level code uses, so these fields line up with the level data and the file builds cleanly.

Today the file aliases SceneType and SceneNames to the nested types in BulletSporesTimeData. scene1 and scene2 default to grass, written in the long form BulletSporesTimeData.SceneType.grass even though the alias is in scope, and scene3 keeps the enum's default value. The level bindings, LevelData's SceneType getter among them, refer to a plain SceneType. So the shooting manager probably holds a different enum from the one the rest of the level code passes around. The usings for GameLevel.UI, GameLevel.ZombieType and UnityEngine.Serialization look unused here, or may not resolve at all, so I drop them along with the aliases.

I will rely on SceneType resolving through the enclosing GameLevel namespaces instead of adding a new alias. That keeps a single name for the type. I still need to confirm that SceneType resolves unambiguously from GameLevel.RogueShooting, and that the new enum still has a grass member. I also need to check whether anything in this partial class, or in the other part, still uses SceneNames. A build, plus a check that scene1 and scene2 start as grass and scene3 as the default value, pins the change down.